When a lookup point sits exactly on a city's coordinates, the nearest-city search can get a NaN distance for that city and skip it, though it should be the closest match. Exact matches need to come back as the nearest city at distance zero.

In NearestCityFinder, each city's distance comes from the spherical law of cosines. I sum the sine and cosine products of line.PosX and the city latitude, with dist being the longitude difference, then take Math.Acos, convert to degrees and scale to miles. When the point and the city are the same, the sum should be exactly 1, but floating-point rounding can push it just above 1. Math.Acos then returns NaN, and since NaN < l_shortDistance[0] is always false, the exact match is silently never recorded.

Clamping the argument with Math.Min(1, val) before Acos is the smallest fix, and it gives 0 miles for an exact match. Rounding can probably also push val slightly below -1 for antipodal points, so clamping with Math.Max(-1, …) as well would be more complete. A test should put the lookup point exactly on a city's coordinates and check that this city comes back first with distance 0, not NaN.